When a dialog's comment or description box sits inside a panel, the page on Mono is written with indenting tabs ahead of the box's text. The browser keeps those tabs and posts them back, so saved comments gain leading tabs each round trip. The text should come back exactly as typed.

On Mono, MaxPage uses the default HtmlTextWriter, which indents nested markup with tabs. A multi-line TextBox inside a Panel renders its textarea at some depth. The writer then puts its indentation before the text inside the textarea. Whitespace inside a textarea is content, so the browser shows those tabs and posts them back as part of the value. Each save of a comment or description probably adds more. Trimming on the server would hide the problem but would also remove whitespace the user typed on purpose. The better fix is at the source: MaxPage overrides CreateHtmlTextWriter to return an HtmlTextWriter whose tab string is empty, so no page indents at all. The rendered markup is less pretty, but nothing depends on how it looks.

For the test, I get the writer through the non-public CreateHtmlTextWriter on a new MaxPage. I render a Panel holding a multi-line TextBox with the text "Comment D". I assert that the output does not contain a tab directly before that text. Separately, the tabbed dialog's Close should call the opener's dialogDone when it exists, before closing the window, so the opening page shows the change.